Three paged search methods in this data-access class force the start and end paging indices into a 64-bit integer before handing them to `SQLHelper.ExecuteDataSet`. These are the enterprise unit search, the `JobRentInfo` search and the `JobRentBackInfo` search. No other argument in these calls gets this treatment. The indices should reach the query exactly as the caller supplies them, so the methods stop overriding the declared parameter type. Paging results must stay the same: the right rows for the first, middle and last pages.

Each of the three search methods builds a query with the `Page` fragment appended. I read `Page` as the paging clause that uses `@StartIndex` and `@EndIndex`. Every call passes `(long)startindex` and `(long)endindex`. All the other parameters except `EnterPrise_ID` go through as plain strings, with `?? ""` as a fallback. The explicit cast is the odd one out. It decides the boxed type that `SQLHelper` sees, and that may not match what the method signature declares. If the indices are declared as nullable, the cast would also throw on a null value before the query ever runs. I haven't confirmed the declared type yet, so I still need to check the method signatures and how `SQLHelper.ExecuteDataSet` binds object arguments.

I'm dropping the cast instead of casting to some other type. The values then keep whatever type the signature promises, and the helper can bind them as it binds everything else. The alternative is to make `SQLHelper` coerce paging values itself. That would touch shared code for every caller, and the problem lives only in these three call sites. The unit search that takes `EnterPrise_ID` builds its SQL from `UnitSearch`, so I should confirm that query uses the same two index parameters in the same way as the inline queries.

The main edge cases are the page boundaries. A start index of zero should return the first page. An end index past the total row count should return a short last page without error. If the indices can be null, I need to decide what the `Page` clause does with a null bound. A test should run each of the three searches against a small seeded table with known ordering. For `JobRentInfo` that ordering is `UnitYear desc, ManageNo`, and for `JobRentBackInfo` it is `InDate desc`. The test should check that each page returns exactly the expected rows and that adjacent pages neither overlap nor skip rows.